The app's countdown helper, GeneralTimer, does not reliably raise Finish on the UI thread. It only gets back to the calling thread when Start is called from a thread that has a synchronization context. Otherwise the handlers run on a pool thread, where touching views is unsafe. Screens use this countdown for things like ending a loading indicator, so Finish should always arrive on the UI thread. The phone-session tests also need to match the timing the screens really have, not padding tuned to the old countdown.

Today GeneralTimer keeps only the total time. Start captures SynchronizationContext.Current and chains a continuation onto Task.Delay(total). That continuation posts OnFinish to the captured context if one exists, and otherwise calls it directly on whatever thread the continuation runs on. The interval argument is accepted but ignored. The weak point is that last branch: a caller without a dispatcher gets its Finish handlers on a background thread. I'd rather build on Android's own CountDownTimer, passing total and interval through to its constructor. Its OnFinish runs on the UI thread without the class having to capture anything. OnTick can stay empty, because nothing listens per interval. The try/catch around the handlers in OnFinish, which reports to Crashes, stays as it is. I still need to check that callers only use Start and Finish, which CountDownTimer also exposes, and that they construct the timer where a Looper is available.

The tests in this file are tied to this timing. The Sheet helper sleeps 600 ms before every tap on the add-item sheet, on the belief that the sheet accepts one tap per half second. With the sheet's lock probably going through the new countdown, that padding should be unnecessary, so the helper goes and the PlusBtn and AddToCartBtn taps become plain s.Do calls. Whether this holds depends on how the lock is timed, which I still need to confirm. The cloud-cart test runs into the opposite case. The store screen ignores Back until it stops its loading indicator, one second after it draws the departments. That test needs a real wait of 1200 ms before it goes back to the store list, with a comment explaining why.

The tests should pin down a few things. Repeated PlusBtn taps add the expected quantity, and AddToCartBtn still shows "toast: Item added.". The Cuban Sandwich flow still reaches ProcessExtrasActivity. After the wait, Back really does leave the store, so the clear-cart prompt for Mercado Central appears.